The stream wrapper class in the LorlaRel.NDK namespace has many small methods that store a result in a local named res and return it on the next line. Examples are the capability getters, getPosition, Seek, the Read overloads, ReadBuffer and the relative-skip helper. The pattern adds noise and makes short one-liners look like they have logic in them. Reviewers reading the class should see at a glance that these methods only forward to FStream or to another overload. Clean them up so each returns its value directly. Behaviour, signatures and the order of calls must not change at all.

Across this class, a run of thin methods all follow the same shape. getCanRead, getCanSeek and getCanWrite each read the matching property of FStream into a local called res, then return it. getPosition does the same with FStream.Seek(0, SeekOrigin.Current). So do the Seek override, the Read override, the two-argument Read, and ReadBuffer(byte[], int). The relative-move helper near the top also computes the cast difference between Seek(_offset, Current) and pos into res before returning it. None of these locals is read twice, checked, or changed, so they carry no meaning. They only make pure delegation look like work.

My plan is to fold each of these into a single return of the same expression. I am choosing not to rename the local or add comments, because the point is to drop the indirection, not to describe it. The helper is the one place to be careful. Its comment says the Seek call goes through this object so that subclass overrides decide the move. The expression must therefore keep calling the virtual Seek on this, not FStream.Seek, and keep the int cast around the whole subtraction. I also keep the other calls exactly as they are: this.Read versus FStream.Read, and the 0 offset in the shorter overloads. A careless edit could swap one for the other and change how buffered subclasses behave.

No other code in this file needs to change for this. The methods whose bodies do real work, such as getLength's seek-to-end-and-back and the Read(ref byte) overloads, stay as they are. A test should confirm that the refactor is neutral. A subclass that overrides Seek should still control what the skip helper returns. Read and ReadBuffer through the two-argument overloads should still fill from offset 0 and report the count from the underlying stream. The capability getters and getPosition should still mirror the wrapped FStream.